Tidy up the subcatchment, stream-tracing and parallel accumulation code so it reads cleanly without changing any results. Right now it has leftover step labels in comments such as "(A)", "(B)", "Step 1", "Case 1" and "Case 2" that no longer match anything. It has a doubly nested check on the claimed neighbour that tests the same condition twice, a throwaway temporary for the channel slope, and an empty options object passed to the parallel loop. The cleanup matters because this is delicate hydrology code, and redundant branches and stale labels make later review harder.

In the subcatchment linking pass, when a neighbour flows into the current cell, the code checks `id != claimed[rr, cc]` and then, inside that, checks `id != claimed[rr, cc] && claimed[rr, cc] != 0` again before it sets `downstream_id` and adds to `upstream_ids`. The outer test adds nothing, because the inner one already includes it. I can fold both into a single condition and keep the body exactly as it is. The following `if (catchments[rr, cc] == 0)` sits outside both branches, so it keeps running no matter what the claim check finds. I need to make sure it stays at the same nesting level after the fold.

In the stream tracing, the slope goes into a local `T` and is then assigned to `subcats[i].channelSlope`. Assigning the expression directly gives the same float arithmetic: `(channelSlope_w / channelLength_m - minElev) / (channelLength_m / 2.0f)`. The evaluation order is unchanged, so the value should be identical. The zero-length branch still handles `channelLength_m == 0` ahead of this else, so that guard still protects the division by `channelLength_m`.

In the accumulation `Parallel.For`, a default `ParallelOptions` is built and passed in, but nothing configures it. It sets no cancellation token and no max degree of parallelism. I'll use the overload that takes `localInit` and `body` without options. As far as I know, default options behave the same as omitting them, but I should confirm that the overload I land on is the one with the same thread-local init, body and finally signature. I also need to check that the named arguments still bind correctly once the third positional argument is gone.

The comment labels are the last piece. "(A)", "(B)", "Step 1" and the "Case" tags read like an outline that no longer exists, so I'll strip the prefixes and keep the descriptive text. None of this should change behaviour, so no new test is needed beyond the existing ones. If I want a guard, a good one is a run on a small DEM that compares subcatchment upstream and downstream links, channel slopes and accumulation output before and after, and checks that they match exactly.